The VIP level panel's swipe navigation does not work against the current gesture helper, because the panel calls setup and per-frame methods that the helper does not offer. Swiping horizontally should again move to the next or previous VIP level, with the same distance threshold and end-of-list behaviour.

Right now the panel creates a Gesture and calls Init with a 200f threshold, ShowNextVIPLevelSwitchCallBack, ShowPreviousVIPLevelSwitchCallBack and a null fourth argument. In its update path it calls Recalculate whenever m_gesture is not null. The Gesture class probably exposes this behaviour as AddSlideHorizontalListener for registration and CheckUpdate for per-frame polling, so these calls are stale. I could add Init and Recalculate wrappers to Gesture, but that keeps two names for one thing and touches a shared class. Pointing the panel at the existing names keeps the fix to this file.

I still need to confirm that AddSlideHorizontalListener takes its parameters in the same order: threshold first, then the next callback, then the previous callback, then the optional fourth. If next and previous were swapped, swipe directions would invert without any error. The null check before polling stays as it is. The callbacks keep their own guard against moving past the first or last page, while the arrow buttons still depend on being hidden.

A test should check three things. A horizontal swipe past 200 units moves one level in the expected direction. A shorter swipe does nothing. A swipe at the first or last level leaves the page unchanged.